The runtime only knows the promo, main menu and base-mode scenes (Loading, Offline/OnlineHome, Offline/OnlineRaid). The offline campaign's scenes, Scene1 as home, Raid and Battle, cannot be loaded at all. They should be registered and built like the others. Every game component in a freshly built scene should also come up dressed, not only the components a builder remembers to dress by hand.

Right now the registration method calls Runtime.RegisterScene for Promo and MainMenu and then defers to RegisterBase for the five base scenes. Each builder is responsible for dressing whatever it creates. The campaign scenes Home1, Raid1 and Battle1 are now being built in their own partial file, so they need names in the table. I could add a third RegisterX helper, but I'd rather keep every scene name in one place. So I'm folding RegisterBase's entries back into the main list and deleting RegisterBase. Routing every registration through one local Scene wrapper means that after the builder runs, I walk Runtime.AllObjects() and call Dress on each MonoBehaviour whose type lives in the game's assembly, the one Loader is in. Engine components like Button are left alone.

Builders such as Home1 already call Dress on home and ui explicitly. That means some components get dressed twice. I still need to check that Dress tolerates this, and that Dress(home, 3) isn't undone by the plain Dress. A test should load each of the ten names and confirm that a game component which no builder dresses by hand ends up dressed.